The double tolerance comparison, IsWIthinTolerance, treats a value and its negation as equal: 0.5 and -0.5 pass at any tolerance because only magnitudes are compared. Sign must matter, so that opposite values are reported as outside tolerance and callers cannot mistake one for the other.

Right now IsWIthinTolerance flips both value and other to their absolute values before it does any comparison. The comment above that code says this outright: a value and its negation count as within any tolerance of each other. The result is that 0.5 checked against -0.5 always comes back true, and that is wrong for anything where the sign carries meaning. The fix is to drop the two sign flips and keep the rest of the method as it is. That includes the handling that treats a negative tolerance as its magnitude. Only the tolerance should be normalised, not the operands. Callers that relied on the sign-blind behaviour will now get false for opposite values. I should probably look through the callers to check none of them actually wanted magnitude-only matching.

For the test, I'm adding a fact to the existing Saturn test class, which needs the Helpers namespace imported. It should pin down both sides of the behaviour. First, 0.5 against 0.55 with a tolerance of 0.1 must still pass, so I know I haven't broken ordinary nearby values. Second, 0.5 against -0.5 with a tolerance of 0.1 must now fail, which is the sign case this change fixes.